The test for saving a loan opening balance builds its loan by hand: a bare account head, an Acmast row and two DispTrack rows inserted with raw SQL. That setup does not look like a loan the rest of the test suite creates. It has no loan master, no disbursement records and no issue date. As a result, the test cannot check that the principal issue line carries the loan's real issue date. I want the test to start from the same loan setup the other loan tests use, disbursed in two parts. It should also confirm that the issue line's effect date matches when the loan was issued.

Today the test seeds everything with SQL. It inserts an Account row 'D24H1' as the term-loan head with '#LTL'. It inserts an AcElement pointing interest at 'D24INT', Acmast rows 'D24L1' and 'D24L2' under that head, and two DispTrack rows for 'D24D1' (700) and 'D24D2' (500). The opening() helper then points the BillOp row at 'D24H1'. The assertions check the voucher lines, the interest account and that DispTrack fulfilment splits as 700 and 300. None of them check a date on the issue line, because the fixture never sets one.

A hand-built loan like this drifts from what LnOpBal actually meets in use. A real loan is probably created with a DispMast disbursement schedule and an issue date. The opening-balance code likely reads those when it posts the principal issue. The suite already has LoanStatusData.Loan, which builds a loan complete with its DispMast rows, and a known LoanStatusData.Issued date. Reusing it keeps this test in line with the others. It also lets me assert EffectDt on the '#PRINCIPLE' Issuetype 2 line against LoanStatusData.Issued. Asserting a date written into the test by hand instead would only prove the test agrees with itself.

I'll call LoanStatusData.Loan(db, "D24L1", "#LTL", ...) and use its callback to shape the disbursements. The first DispMast row's Amount becomes 700, and I add a second row 'D24L1D2' for 9300 via LoanStatusData.add. Together they make a 10000 loan in two parts, and the 700 boundary still forces the 1000 issue to spill into the second part. The helper evidently names the loan's head 'D24L1H' and its first disbursement 'D24L1D'. So the AcElement row moves to 'D24L1H', the BillOp AcmastId in opening() changes from 'D24H1' to 'D24L1H', and 'D24L2' is re-parented under 'D24L1H'. The separate Account insert and the D24L1 Acmast insert go away, since the helper probably creates both. The DispTrack insert goes too. I need to confirm whether DispTrack rows now come from the helper or from LnOpBal itself. Either way, the fulfilment assertion must look them up by 'D24L1D' and 'D24L1D2'.

The second loan, 'D24L2', stays a plain Acmast row because nothing about its disbursement matters here. I should check that the helper does not also create rows whose ids clash with the remaining SQL, such as the 'D24N' Nomast or the 'D24VS' AllMast. I should also check that 'D24L2' at 'LOC2' still trips whatever location or duplicate check it was there for.

The expectations on the amounts stay as they are. The issue line's Dr stays 1000 and the principal Cr stays 400. The interest line stays 50 Dr on 'D24INT', and there are still three voucher lines. Fulfilment must still read 700 then 300. The second part now holds 9300 rather than 500, but only 300 of it is consumed. getBillMastID("D24L1") must still return 'D24B1', and a second insert for the same loan must still throw.

The new assertion should pin down that the issue line's EffectDt equals LoanStatusData.Issued exactly. That date comes from the loan rather than from UptoIntDt or LastTranDt in the opening row. The fulfilment lookup should keep proving that the 1000 issue fills the first disbursement before touching the second.